Compressed DICOM series (for example JPEG-encoded ones) have no test coverage. Loading them should decompress the images first, say so in the log, and produce exactly the same 3D mesh as the uncompressed series. A regression test should hold this in place.

The existing tests write a synthetic series with WriteSeries, load it through Load, and check the log returned by ReadLog, for instance that "Generating 3D model\n" appears and no "Exception" does. Every case uses uncompressed pixel data, so nothing checks the decoder path. A JPEG-compressed series could silently produce a different mesh or skip the decompression step, and no test would catch it. I want a test that proves the compressed path gives the same result as the plain one.

I am producing the compressed copy with dcmcjpeg through DicomSeries.Run into a fresh DicomSeries.NewFolder. I would rather do that than check in binary fixtures, because it keeps the data identical apart from the encoding. I load the uncompressed folder first to get reference vertices. Then I open a new log position and load the compressed folder. The test should check for "Decompressing DICOM images\n" and for "Decoding and loading DICOM images took" in the log, and that the vertex arrays are exactly equal. Exact equality only holds if the codec is lossless. I still need to confirm that the default dcmcjpeg settings are lossless for this data.